The jackpot win display sometimes shows wrong digits for large jackpot amounts. Once the number is large enough, the low digits on the counter no longer match the real value. Each digit should always match the exact amount, because a wrong jackpot figure on a win screen misleads players.

In UIPointJackpotWin, each digit text is filled from jackpotNum / Mathf.Pow(10, i) % 10, cast to int. Mathf.Pow returns a float, so the whole division and modulo run in single precision. A float holds only about seven significant digits, so a multi-digit jackpot (the table's counter elsewhere has nine digit slots) is rounded before the digit is taken. The lower digits can then come out wrong. A quotient that rounds up across an integer boundary can also change the digit itself. The existing comment's example, 12.34 % 10 truncating to 2, only holds for small values.

I'll keep the computation in integers. I divide jackpotNum by the power of ten cast to long and then take % 10. Powers of ten up to this size are exact in a float, so the cast is safe for these indices. I'll rewrite the comment to match. A test should set a nine-digit jackpot with distinct digits, such as 123456789, and check every text slot. It should also cover a small value, to confirm the leading zeros are unchanged.